Calling a remote method through the stub base class currently requires the input to come through a StructValueBuilder. Code that already holds a finished StructValue, such as a forwarded or pre-assembled request, has to wrap it in a builder just to make the call. I want stubs to be able to pass a ready-made StructValue to both the blocking and the Task-based invoke paths. Builder-based callers must keep working exactly as they do now, including the empty-input fallback. Separately, the generated stubs should refer to the standard error structures by their full namespace, evteto.vapi.std.errors, so they do not depend on whatever StructDefinitions is in scope locally.

Right now InvokeMethod is a blocking wrapper around InvokeMethodAsync. It calls GetAwaiter().GetResult() and has a catch for an AggregateException that holds exactly one inner exception. InvokeMethodAsync does the real work. It turns the StructValueBuilder into a StructValue, or creates a new StructValue(inputType.Name) when the builder is null. It picks the ExecutionContext from the invocationConfig or makes a fresh one, and wraps the progress callback. Then it awaits apiProvider.InvokeAsync. On success it converts the output with converter.ConvertToCSharp<T>, and otherwise it throws ToException(result.Error, errorTypes). The builder is used only at the very start, to get a StructValue. Everything after that already works on the plain value.

That makes the fix simple. I'll add InvokeMethod and InvokeMethodAsync overloads that take a StructValue and move the existing bodies into them. The builder overloads become thin forwarders that call GetStructValue() when the builder isn't null and pass null otherwise. The builder InvokeMethodAsync no longer needs to be async. It just returns the Task from the StructValue overload, which saves a state machine. The builder InvokeMethod forwards to the StructValue InvokeMethod, not to the async method, so the AggregateException unwrapping stays in one place. I could have made the builder accept an existing StructValue, but that still forces callers to construct a builder for nothing. Overloads on the base class are the smaller and more direct change.

The null case needs care. Today a null builder gives an empty struct named after inputType. With forwarding, the null builder becomes a null StructValue, and the StructValue overload falls back to new StructValue(inputType.Name) via ??. So the behaviour stays the same for both entry points. One catch with overloading on two reference types: a caller passing a literal null as the input would now be ambiguous and fail to compile. Generated stubs always pass a builder variable, but hand-written callers probably need a look.

I'm also renaming some parameters: the builder overloads take inputValue and the StructValue overloads take errors. The builder overloads' progress parameter is named ExecutionProgress, with a capital letter, which is unusual for a parameter. I'll leave the reason for that unclear and make sure it compiles consistently. Any caller using named arguments for these parameters would break, so I should search for those. The StructValueBuilder constructor parameter becomes typeDefinition, and the assignment to the structType field and the StructValue name follow it. Constructing a builder works the same as before.

In the generated stubs (CapabilitiesStub, the consumption_domains zone_associations cluster stub, the content-internal library item status stub, and probably others), the error type lambdas refer to StructDefinitions.error, unauthenticated, unauthorized, notFound and invalidArgument without qualification. That only resolves correctly when the right StructDefinitions happens to be in scope. I'll fully qualify them as evteto.vapi.std.errors.StructDefinitions so they can't bind to some other class with the same name. The generator templates that emit these calls probably need the same change so regenerated stubs keep it.

For tests, I want to pin down four things. A StructValue passed to InvokeMethod and InvokeMethodAsync reaches the provider as the same instance. A null input of either kind produces a struct named inputType.Name. A builder call sends the same value as calling GetStructValue() and passing it directly. And a failed result is mapped through the given error list, with the sync path still unwrapping a single-inner AggregateException.